In a house with two rows of rooms, the player does walk from one row to the other. While crossing the wall band between rows, their position belongs to no room, so room-based logic gets nothing back. The player should always count as being in some room while inside the house.

Today `GetRoomArrayPos` loops over every room and accepts a point only if it falls inside that room's floor diamond (`dx + dy * 2 <= 94` around the room's position). The strip of wall between two rows lies outside every diamond. A player crossing it gets null, and code that expects a room index for the player probably breaks or skips them. I am replacing the per-room search with a calculation in the top-view coordinates. Columns are 94 wide with no gaps, and rows repeat every 126. The 32-wide band between rows is split in half, so each half goes to the row on its side. Null stays only for points outside the house: negative coordinates, a row or column past the array, above the first row's floor, or below the last row's floor.

The test should exercise this through real movement, not a hand-picked point. I set the two-row layout (`stateList[11] = 2`) and call `MoveInit(2)`. Then I step frames, pressing select whenever a sub-event pops up, so events don't stall the walk. On every frame I assert the player's foot position maps to a non-null room. I stop once both rows have been visited, capped at 4000 frames, and then assert both rows were reached. That proves the player crossed the band and was never roomless.